When a run ends, the player is never offered the continue screen, even when a continue is allowed. The game jumps straight to the game-over screen. When a continue is available, dying should first show the continue screen, once per run. The game-over score should be finalized only after the player declines.

Right now `GameOver` only calls `ShowGameOver(0f)`. The update logic then finalizes the score and builds the game-over screen on the first frame where `gameOverUI` is inactive, inside the `gameOverTime < 1.25f` window. Nothing consults `allowContinue`, so `continueUI` never opens from a death. I'll have `GameOver` check `main.allowContinue`, clear it so the offer appears only once, and activate `continueUI`. The update guard also has to skip `FinalizeScore` and `DisplayGameOverUI` while `continueUI` is active. Otherwise the score would be locked and the game-over screen shown underneath the continue offer.

`ContinueScreen.Close` needs to call `ShowGameOver(0f)` rather than `1.4f`. That way, declining restarts the timer inside the window where the screen gets built. Paying also has to unlock `candyCountLocked` around `AddCoin`. Tests should cover these cases:
- With `allowContinue` false, dying shows game over and the score is finalized.
- With `allowContinue` true, the continue screen shows first, and game over appears only after `Close`.